Two host-run tests in Legend.Tests no longer match the game's UI log. The shop test expects the "Small Energy Key" name under UIShop's m_Layout container, but the shop now lays its goods out under a container named Goods. The gold-exchange test expects the "Buy gold" quest description in the first task slot, but it now appears in the second. Update both expectations so the tests check the real flow again.

Both tests call HostRun.InOrder against s_Log.Value with a sequence of log lines that must appear in order. In ShopListOpensTheEnergyAndEventShopsWhichSellTheirGoods, the energy key's name is matched by the path UIShop/m_Layout/Content/T_2/m_TxtName. The shop's goods list probably now lives under a node called Goods, so the logged path is UIShop/Goods/Content/T_2/m_TxtName and the match fails. In GoldExchangeTakesGemsForGoldAndRefusesTooFew, the "Buy gold" entry is matched as UIStartTask/m_Layout/Content/T_1/m_QuestDesc. It is probably logged at T_2 now, likely because another task comes before it in the list.

The fix is to change only those two path strings. The rest of each sequence stays as it is: the requests, responses, alert text and currency values. Loosening the match, for example by dropping the container or slot prefix, would weaken what the tests pin down, because the slot index and container are part of what they verify. Shorter paths such as "T_2/m_IconGoods/NumValue" already match by suffix, so they should still hold under the new container. I still need to confirm against the real log that T_2 in the shop is still the energy key and that the gold task is really at T_2 and not at some other index.